ResourceCache keeps its own dictionary of loaded objects on top of what Resources already keeps. That is a second layer of state that has to be cleared whenever the engine changes and could hand back stale entries. Loading by path should return whatever Resources gives, with nothing of its own to get out of step.

Right now Load<T> keeps a static dictionary keyed by the type's full name plus the path. It clears that dictionary whenever UnityEngine.StandIn.Engine.Current differs from the engine it last recorded. It reloads an entry only when the stored object compares equal to null. Resources already keeps what it has loaded and hands back the same object for the same path, so this layer duplicates it. It also needs its own invalidation logic (the engine check, the null check) to stay correct. I am dropping the dictionary and the cachedFor field. Load becomes one expression: null for a null or empty path, otherwise Resources.Load<T>(path). The System.Collections.Generic import goes too. The class summary should now say that the keeping is Resources' job. I am not adding a smarter cache, because that would just bring back the same invalidation problem.

The null/empty path guard stays. Callers that relied on the cache surviving across an engine switch, or being cleared by one, probably need a look. A test should check that an empty path gives null and that two loads of the same path and type give the same object.